Calling Draw on the list view print component to render output page by page is broken: every call starts the table again at its first row, so each page repeats the same rows. If the rows do not fit on one page, hasmorepages probably never turns false. Successive Draw calls should continue from where the previous page stopped, matching how normal printing pages through the list.

Right now Draw builds a new ListViewAdapter from _listview and _tablestyle on every call, and reloads the table style whenever CustomStyle is off. The comment on it says this restarts the table at its first row, unlike OnPrintPage, which reuses the adapter created in OnBeginPrint. Draw is a public method that callers use outside any PrintDocument event, so I cannot rely on OnBeginPrint to set up the adapter. Instead, Draw itself has to remember whether it is in the middle of a run. I'll add a private _drawing field. While it is false, Draw builds the adapter and, when CustomStyle is off, calls LoadTableStyle. After DrawPage returns, _drawing takes the value of hasmorepages. That way every later page reuses the same adapter and style, and once the last page is done the flag is false again, so the next Draw starts a fresh table from the first row. The border is still drawn around rused afterwards.

The sibling print components are getting related fixes: their bool constructors now create the border style that Draw needs, and their OnBeginPrint overrides now call the base method. A test should use a list with more rows than fit on one page and call Draw repeatedly. It should check that each page continues from where the previous one stopped, that hasmorepages eventually becomes false, and that a following Draw begins again at the first row.